The shop's list-population code in ShopInput is cluttered with redundant casts. Items are cast to UIListItem when they already are one, and cast to IUIListObject before being handed to the scroll lists. The clothing branch also compares shopMode against the raw integer 0 instead of the enum value the other branches use. I want this cleaned up so the code reads consistently and future edits are less error-prone, with no change in which list any item ends up in.

Today the free-coins list builder assigns coinsListItem_FaceBookLike, coinsListItem_TwitterFollow and coinsListItem_Tapjoy to newItem through an explicit (UIListItem) cast. It then passes newItem to coinsScrollList.AddItem with an (IUIListObject) cast. The shop-item method does the same cast for scrollList, itemsScrollList and coinsScrollList. Its first branch tests ((int)this.shopMode) == 0, while every other branch compares against EShopMode members. My plan is to drop the casts and compare against EShopMode.Clothing directly. The nearby comment already says clothing goes to scrollList, which supports the assumption that Clothing is the enum's zero member, but I still need to confirm that in the EShopMode declaration before relying on it.

The casts only compile away cleanly if those three fields are declared as UIListItem (or a subtype), and if newItem's type implements IUIListObject, or AddItem has an overload accepting it. I still need to check both. If AddItem were overloaded on different parameter types, removing the cast could change which overload gets picked, so I should look at that too. Keeping the casts "for safety" isn't worth it, since redundant casts hide real type mismatches. Nothing else should need to change. A quick check that each shop mode still fills the same list, and that the free-coins entries still appear, is enough to confirm the behavior is unchanged.